The outbound Process screens accept a BOL or location different from the shipment's, as long as the entry was never completed, because their submit checks only test for empty fields. A carton quantity that is not a whole number also gets through. Process should refuse a wrong location or BOL and a malformed quantity before anything reaches the server. Otherwise wrong shipment data can be recorded.

Right now the Process handlers on both outbound pages only check for empty fields. One checks location, BOL and cartons; the other checks BOL and cartons. The check against the shipment's Global.BOL and Global.Location happens only in the Completed handlers. So if a user types a BOL and taps Process without completing the entry, a mismatched value is submitted. The quantity goes into the request URL as raw text, and Convert.ToInt32 only runs later, when the report row is built. I'll add mismatch checks ("Incorrect Location", "Incorrect BOL") next to the empty checks in the submit path itself. I'm not relying on Completed, because nothing forces the user to complete an entry. I'll also convert txtCartonId before ShowLoading, so a FormatException reaches the existing catch and shows as an ERROR alert before any request is sent. The parsed value can then be reused for ScannedCartons. Each early exit hides the loading overlay.

The tests should pin down several things. A quantity like "1x" gives an ERROR dialog, and no loading indicator is left behind. A wrong BOL and a wrong location each give their message, and nothing is recorded: the outbound still reports TotalCartons 0. The second page rejects a mismatched BOL once a quantity is filled in. Separately, a scan during a server outage should leave the GFLScan page up with the loading indicator hidden. I'll also rewrite the comments that claim match checks happen only on completion.